In the HttpSys class, the handler wired to the WebClient's UploadValuesCompleted event is called UploadDataCompleted. That breaks the pattern the other two handlers follow, UploadStringCompletedEventHandler and DownloadStringCompletedEventHandler. The name also points at a different event than the one it serves, so anyone reading the subscribe and unsubscribe code can be misled. Please give the handler a name that matches the event it handles and its sibling handlers. Behaviour must stay exactly the same.

The client sets up three completion handlers. Two are named after their events: UploadStringCompletedEventHandler and DownloadStringCompletedEventHandler. The third handles UploadValuesCompleted and takes UploadValuesCompletedEventArgs, yet it is called UploadDataCompleted. That suggests the WebClient's UploadDataCompleted event, which is a separate event, so the name is wrong as well as inconsistent. The method is private and is hooked up in three places. It is subscribed where the client is created and the encoding is set to UTF8. It is unsubscribed in two teardown blocks, each of which also removes the other two handlers, calls CancelAsync and nulls _client.

I'll rename the method to UploadValuesCompletedEventHandler so it matches the other two. I'm renaming the method rather than changing which event it hooks, because the event and argument types are already right and only the name is misleading. All three subscription sites have to change together with the declaration. If the name changes at subscribe but not at unsubscribe, the build fails. In a dynamic setting a mismatch like that would leave a stale handler attached. The method body stays the same, including the guard that ignores results arriving after a timeout or after Delete has cleared the callback. A quick search for any other reference to the old name is still worth doing. No new test is needed beyond confirming that existing upload-values behaviour still completes and tears down cleanly.